The cannon does not behave reliably when the player presses and releases. With no active touch, as with mouse input in the editor or on desktop, the pointer check throws every frame. Releasing the button does not stop the cannon's z movement, so repeated presses stack extra movement loops. A release over a UI element is also ignored. Press and release should start and stop exactly one movement loop.

Right now `Update` calls `Input.GetTouch(0)` without checking `Input.touchCount`, which probably throws when there are no touches. I'll pass the first touch's `fingerId` only when `touchCount > 0`, and otherwise pass -1, which `IsPointerOverGameObject` takes to mean the mouse pointer. The bigger bug is with the coroutines. `StopCoroutine(ChangePositionZ())` builds a brand-new enumerator, so it never matches the one that is running and stops nothing. `ChangePositionZ` also restarts itself by calling `StartCoroutine(ChangePositionZ())`, so each new run escapes any handle I might keep. One fix would be to store a `Coroutine` handle, but that handle would have to be updated on every self-restart. Starting and stopping by the name "ChangePositionZ", including the self-restart inside the method, lets a single `StopCoroutine("ChangePositionZ")` end whichever copy is live. One catch: stopping by name ends every coroutine with that name on this behaviour, and that is the result I want.

When the pointer is over UI, the else branch stops movement only when `m_bulletNumberSuccess == 40` or `isGameOver` is set. A release there should stop it too, so I'll add `Input.GetMouseButtonUp(0)` to that condition. A test should do a press, release and press in a row, then sample the cannon's z over many frames. The number of frames where z changes should match a single loop, not stacked loops.